The daily players ("fame") panel is meant to show each player's name, level and job on one line and their guild on the next line. Instead, the guild runs onto the same line after the job, so entries read poorly. The guild should sit on its own line.

Right now each entry is built by joining name, " Lv ", level, job, a "\n" and the guild, and then passing the whole string through CleanNews. The test expects "Aria Lv 120 Knight Dawn", so CleanNews probably folds whitespace, newlines included, into single spaces. That would erase the line break the code means to add. I don't want to change CleanNews, because it probably serves the news text too. Instead I'll clean the first-line part and the guild separately, join them with "\n", and trim the result.

The trim handles edge cases. With an empty guild it drops the trailing newline. When every field is empty, the first line still carries " Lv ", so the result does not have length zero and the existing empty-entry skip does not catch it. The test should expect each player as two lines, "Aria Lv 120 Knight\nDawn", with entries still separated by a blank line. It should also keep checking that an empty players array yields "No daily players yet."